The step that carries an agent from one path waypoint to the next does nothing today. It has fields for arrive and face steering but no constructor defaults, no setup and no execution, so an agent with a path never actually moves along it. The step should turn the agent toward the current move target and arrive there. It should not walk off sideways while facing far away, and it should stop cleanly once close enough. Without this, agents cannot follow waypoint paths around obstacles.

Right now MoveToTarget holds arrive (SB_Arrive), face (SB_Face) and a Steering, plus tuning fields such as timeToTarget, slowDistance, closeEnoughDistance, timeToRotationTarget, slowRadius, closeEnoughRadius and faceBeforeMoveAngle. Nothing sets those fields and nothing runs the behaviours, so the path follower has no step that moves the agent. The path manager now picks a waypoint or nav-grid choose-move-target action, and FindPathToTarget now yields a real path. The missing link is this step, which reads the chosen point from the action context under "pathMoveTarget" and drives the kinematic toward it.

I'll give the constructor defaults that match the path managers' close-enough distance and angle and their face-before-move angle: 0.25 and 3, with a 60-degree gate. Start builds the two steering behaviours from the fields. Execute calls Start lazily if arrive is still null, because the follower might execute without starting. It returns FAILURE when no "pathMoveTarget" exists. When the agent is within closeEnoughDistance it zeroes both velocities and returns SUCCESS, so the agent really stops. Otherwise it always applies face's angular velocity. It uses arrive's linear velocity only if the flattened direction to the target is within faceBeforeMoveAngle of the forward vector from Kinematic.Orientation. Otherwise linear velocity is zero, so the agent turns in place first instead of arcing into walls. I zero the y component of that direction so height differences don't block movement.

A test should run an agent along a waypoint collection around a wall. It should check three things: the agent never passes through the wall volume, it arrives within a small tolerance, and its speed is zero one step after arriving.